In BookLibraryController, the injected OpenLibraryService is kept in a field named `nb`, which says nothing about what it holds. The field should carry a descriptive name matching the `_bookLibrary` convention, so anyone reading the controller can tell which service a call goes to.

The controller stores the OpenLibraryService it receives in its constructor in a private field called `nb`. Next to it sits `_bookLibrary`, which follows the underscore-prefixed convention. The odd name is unclear in meaning, and it breaks that pattern. In the method that sets `book.OpenLibraryId` and then awaits `nb.GetData(book)`, a reader has to scroll back to the field declaration to learn what `nb` is. I am renaming it to `_openLibraryService`, which mirrors the constructor parameter and the type. I am leaving `readonly` off, because adding it goes beyond a pure rename.

The field is private, so the assignment in the constructor and the `GetData` call are probably the only references, but I will search the file for any other uses of `nb` before finishing. No behaviour changes. The existing tests should still pass as they are, and compiling the project confirms that no reference was missed.